The email post-processor fails when an email's HTML contains more than one element with the exact tag and class it is meant to strip. Instead of cleaning the email, processing throws. Every such element should be removed, so emails with repeated blocks still go out clean.

TryRemoveParagraph builds an XPath query that matches the tag and a class attribute equal to the given className. It calls SelectNodes and then SingleOrDefault on the result. SelectNodes returns null when nothing matches, and the null-conditional already handles that. SingleOrDefault, though, throws as soon as two elements match. The doc comment even says so. A template that repeats the same paragraph, such as a footer block included twice, therefore breaks the whole post-processing step. Picking only the first match would stop the exception, but it would leave the duplicates in the output, so I want all of them removed.

I add an explicit null check and return early, then loop over the matches and detach each one from its parent. I iterate over a ToList copy rather than the live node collection, so removing nodes during the loop cannot upset the enumeration. Nested matches are a possible edge case: if an outer match is removed first, the inner one is still attached to the detached outer node, so removing it should probably be harmless. I also update the doc comment to describe the new behaviour.

Tests should cover three cases: no match leaves the document unchanged, two sibling matches are both removed, and an element whose class is the target plus extra classes is still kept, because the match must be exact.